When an affair attachment is uploaded, the response lists the stored files as JSON. The file name is dropped into that JSON text as-is. If a name contains a double quote, a backslash or a similar character, the response is not valid JSON, and the page cannot show the uploaded files. This affects both a new affair record and an attachment added to an existing one. Any legal file name should come back in a response the client can parse, with the name shown exactly as the user uploaded it.

Upload handling has two branches. In the first, a new WebOA_Affair row is inserted and SCOPE_IDENTITY() is read back. In the second, an existing row is updated in the first free File slot. In both, an entry is appended to the aFile StringBuilder by joining strings into a JSON object with id, fid, fileName, fileSize and fileNode. For the SQL text, fileName has its single quotes doubled. For the JSON fragment, fileName is inserted raw. So a quote or backslash in a user-supplied name closes the JSON string early or starts a bogus escape, and the whole array fails to parse on the client.

The smallest consistent fix is to pass fileName through Web.Lib.FmtJson in both appends. The code already calls Web.Lib.MaxUnit for sizes, so routing the name through the shared library keeps the same style. I still need to check that FmtJson escapes quotes, backslashes and control characters the way a JSON string requires. Building the response with a serializer would be cleaner, but it would mean rewriting how aFile is built and consumed, and that is beyond this problem. The stored data stays as it is: the SQL still uses the doubled-quote form, and dr["File…Name"] is still set from myHttpPostedFile.FileName.

The node value is also concatenated raw into fileNode. It comes from the request, so it probably has the same weakness. I'm keeping this change to the file name, but node deserves a follow-up look. A test should upload files whose names contain a double quote, a backslash and non-ASCII characters, on both the insert and the update path. It should check that the returned array parses and that each fileName matches the original exactly. It should also check that ordinary names come back unchanged.